When a walk-in view has no medical event but the user has read permission on the event display name, building the event name throws a null reference instead of producing an empty name. The name should degrade to empty, as it already does without that permission.

PrepareEventName already guards the first read: a null medEvent yields string.Empty for eventName. If HasDisplayNameReadPermission is false, that empty string comes back and nothing breaks. When the permission is true, though, the method goes on to call medEvent.GetValue("event_display_name__v") with no null check, so a missing event throws. The comment above it even says the lookup "still reads the event", which is exactly the problem.

The smallest fix is a null-conditional call, medEvent?.GetValue(...). With a null event the as-string cast gives null, string.IsNullOrEmpty is true, and the code falls through to the existing fallback path that uses eventName, which is empty. I prefer this over an early return at the top because it keeps the display-name-over-name__v priority in one place. I'll fix the comment to match. A test should pin that a null event with the permission granted returns an empty string without throwing, and that a non-empty display name still wins over name__v.